When an S7 connect attempt fails and the caller is still waiting, the caller is told null. The failed socket is left open, though, and can keep reconnecting on its own in the background. That leaves a stray connection for an IP nobody asked for anymore. After reporting failure, the socket should stop for good.

Today the close callback runs when the socket closes before it ever opened. Under ConnectLock it looks up the pending Action<ServerComHandlerS7> for ipAddress. If the entry is missing or belongs to another call, the socket is closed as stale. If the entry is still this call's, the callback only removes the entry from CurrentConnectDic and invokes it with null. Nothing closes suTcpClient on that branch. If the client retries on its own, it keeps dialing the device even though its caller has already been told it failed. A later success would then have no owner. The fix is to close suTcpClient in that branch too, before invoking the callback, while still under the lock.

I prefer this over disabling reconnection when the client is built, because only the failure path needs it. I also keep it symmetric with the stale branch. The same gap probably exists in the U20C, F396, Mellatro (two places), FC8864 and BM handlers, so each needs the same close and the comment updated. A test should make a connect fail. It should then check that the caller gets null exactly once, that the entry is gone, and that the client is closed and makes no further connect attempt.